AccountEvtatixPayController's actions are spread over several source files, and every file declares the class as a plain (non-partial) class, so the web project will not compile as one controller. The class should be one controller assembled from all its files, and unused namespace imports should go.

Each file that holds part of AccountEvtatixPayController declares it as a plain `public class AccountEvtatixPayController` deriving from BasePageController. Some use the shorter base name and some the fully qualified PelmeRa.Web.Controllers.Page.BasePageController. This file holds the 享钱 scan-pay result action. Several declarations of one non-partial type in the same namespace are a duplicate-definition error. The fix is to mark every declaration `partial`. Merging the files into one would also work, but it would undo the split by feature area. Renaming the pieces into separate controllers would change their routes. The same pattern appears on ReportController, BranchPickController and SelfPurchaseItemController, so those probably need the same treatment.

While touching this file I drop imports it probably no longer needs: PelmeRa.Bll.Entity, Join, Oper, Service.DDLocat and PelmeRa.Model.Oper. I still need to confirm that nothing in it uses those namespaces. For a partial class, usings are per file, so another part's imports do not cover this one. The base class and accessibility must agree across all parts that declare them. The real check is that the project builds and the controller's actions still resolve. The page-rule tests exercise the shared base classes without a database.